Every page builds its own ApiServices, so each page ends up with a new HttpClient that is never disposed. On a client app that moves between many pages, this piles up connections and sockets. API GET calls should reuse a single client across the app instead.

Right now the ApiServices constructor news up an HttpClient into an instance field, and the class comment even says each page gets its own. Because pages create the service freely and nothing disposes it, every navigation adds another client with its own connection pool. The GET method also leaves the HttpResponseMessage undisposed after reading its content. I'm making the field static and assigning it only when it is still null, so the first construction creates the client and later ones reuse it. That keeps the existing "new ApiServices()" call sites untouched, rather than pushing a shared instance through every page. I also update the doc comment to match.

The null check isn't atomic. Two pages constructing at once could each create a client, and one of them would simply be dropped, which I can live with here. Since the client is shared, nobody may dispose it or change its per-instance state, and I should check whether any code does. The URI is built in full from AppConstants.BaseAddress on every call, so nothing relies on the client's BaseAddress. The response now gets a using declaration, which releases it once the method is done with it. A test should show that two instances share the same client and that repeated GETs still return the content.